Every restore step in the backup/restore data class needs a progress reporter. That covers players, locations, games, plays and object groups. A caller that only wants to run a restore has to build or pass a dummy reporter, which is awkward when restoring from code paths with no progress UI. Callers should be able to leave progress out and have the restore run the same way, while existing callers that pass a reporter keep working unchanged. The file also carries a couple of imports it no longer needs, and those should go.

Each of RestorePlayers, RestoreLocations, RestoreGames, RestorePlays and RestoreObjectGroups takes an IProgress<string> progress as a required parameter. A caller that has no progress display still has to supply something. Other parts of the codebase are moving the same way: GetGamesDetailsList and GetPlayDates in the database layer are getting optional trailing arguments defaulting to null. I want the restore methods to match. The simplest form is to give progress a default of null on all five signatures.

Adding overloads without the parameter would also work, but it doubles the surface for no gain. An optional parameter keeps every existing call site source-compatible. The risk is inside the bodies. Wherever a method calls progress.Report directly, a null reporter now throws a NullReferenceException. I still need to go through each method and make sure reporting is guarded, for example with progress?.Report. The same applies to any helper the restore methods pass progress into. RestorePlays returns the plays it added, and that result must not depend on whether a reporter was given.

I am also dropping the using directives for PelveRa.Extensions and the static import of PelveRa.Data.Base, which look unused in this file. The build will confirm that nothing here relied on an extension method or a static member from those. A test should run each restore method with no progress argument against a small backup and check that it completes. It should also confirm that players, locations, games, plays and object groups are matched or inserted just as they are when a reporter is passed.